In the alcohol retailers form (fEsercentiAlcoli), changing the processing date does not update the flow name. It keeps the old date even though the code, ".C" and progressive fields do refresh it. The file name should always match the chosen date, or a wrongly named file gets sent.

PreparaNomeFlusso builds the flow name from the UA code, the month and day of dtpDataElaborazione, ".C" and the two-digit interchange progressive. tbCodiceUA_TextChanged is wired with Handles tbCodiceUA.TextChanged. dtpDataElaborazione_ValueChanged has the same body but no Handles clause. Unless something attaches it elsewhere, which I should check in the designer file, it never runs. So picking a date leaves tbNomeFlusso stale until another field changes. The sister forms fDepositiAlcoli and fDepositiOli have the same gap, so I am fixing them together.

The simplest fix, and the one that matches how the other handlers in these forms are wired, is to add Handles dtpDataElaborazione.ValueChanged to the existing method. I must make sure the designer does not also add it with AddHandler. Otherwise it would fire twice, which does no harm here but is untidy. A test should set the date picker's value and check that tbNomeFlusso shows the new MMdd part.